In the find-and-replace dialog, the Replace and Exit buttons fire click handlers called button1_Click and button2_Click. These names don't match the controls and make the code hard to follow. The same confusion runs through the rest of the SqlTools forms. Every handler should be named after the control it serves so readers can tell what each one does. Behaviour must stay the same.

Right now btFind, whose caption is "Replace", is wired to button1_Click, and btExit is wired to button2_Click. These look like leftover default names from the designer. button1_Click does the case-sensitive String.Replace and returns early when tbFind is empty. button2_Click just closes the form. The logic is fine. The trouble is that several forms in this namespace each have their own button1_Click, so anyone reading or searching the code can't tell them apart. I'll rename the two handlers to btFind_Click and btExit_Click, matching the control names. I'm keeping the existing control names. The button is still called btFind even though it replaces, and renaming it would spread into the designer layout for little gain.

In this file the designer wiring in InitializeComponent and the method definitions have to change together, or the build breaks. The other forms get the same treatment. I still need to look for any outside callers by the old names, the way MainForm calls Form4's handler directly. Both of these handlers are private, so that risk is probably low here. A test only needs to confirm that the project compiles and that clicking Replace and Exit still behaves as before.